Clearing a fight has three problems. When two adjacent entries in a level's list of enemies to defeat share the killed enemy's ID, only one is removed, so the wave never finishes. A gore kill that takes a second hit in the same frame is counted twice. While the next scene loads after the player moves on, the cover panel should stay up and the player should stay frozen. These counts and screen states should be reliable and covered by tests.

When an enemy dies, both the MATAR path and the damage path in EnemyAI walk nivelStartup.EnemigosDerrotar with a rising index and call RemoveAt(i). After a removal, the next entry shifts into slot i, and the loop moves past it, so an adjacent entry with the same ID stays. The damage path also lowers TotalCount once per matching entry. I will step the index back after each removal instead of rewriting the loop. Iterating backwards or using RemoveAll would also work, but the per-entry TotalCount decrement sits inside the loop, and stepping back keeps that logic with the smallest edit. The gore double count probably comes from the death handling running again when a second DarDaño arrives in the same frame. That code still needs a look to find where a dead enemy should stop being counted.

In the fases test I insert a duplicate of e[0]'s entry directly after its original and bump TotalCount. After one kill, the existing TotalCount of 1 and PUEDE_PASAR checks must still hold. For e[1] I call GORE_KILL, give it a GORISTICKILL object, and hit it twice before the frame. Then I assert m.EnemigosDerrotados is 2 and f.MaximosDerrotar is -1, and that the list is empty. For the scene change, I split the wait. At 60*3+30 frames after pressing X, m.CubrirFase must be true and PlayerHP.mov disabled. After 35 more frames, build index 3 and the saved progress must be in place.